The task-draw test gets its draw by pushing a server message straight into the world. No real flow sends it that way, so the test never exercises how a player actually reaches a draw. The test should reach the draw as a player does: open main task 10010 from the task list and hand it in, so the shipped screens and buttons are covered along the way.

Today the test serves Client.World, enters the world, and calls server.Push with a 6.20 message carrying the three awards and draw type 1. This drops the draw in from nowhere. No shipped task draws, and no code names the kind of task that does, so I have to stage it. Other tests are already moving away from bare pushes: the level-up cases now use the bag's level-up potion instead of pushing 3.11. Here I serve Client.Shipped plus a script. On 6.3 the script replies with task 10010, then with the same 6.20 draw. The test taps the task entry in the main view's top-right task grid and then the NpcDialogView's btn_task to hand the task in.

The reply has to carry no next task. If one followed, the client would probably take the player off into that task's copy, and the draw view would never show, or would show behind a scene change. The comment should say this. What comes after stays as it is: the waiting on TaskDrawView's card labels, the tween, and turning a card to ask for it. The test should still pin down that the awards appear on the cards and that turning one sends the request.